The settlement screen has two problems. First, saving a settlement does not check whether the shortage ("ajaz") lines would push an item's stock below zero, so a deficit settlement can leave negative balances. Saving should be refused, with a message naming the item, whenever the current balance for that stock, unit (when units are tracked separately) and expiry date cannot cover the quantity. Second, barcodes from the fast serial scanner are unreliable: scans can be lost or touch the form from the wrong thread. Scans should be handled reliably whenever the form is open.

The validation method that returns true at its end already loops over the existing settlement lines, but nothing looks at what `sum_taswya_ajaz()` produces. Those are the quantities to be deducted, and without a check the deduction can drive stock negative. I'll walk each aggregated shortage line and look up its current balance. If the item expires, I first resolve the expire code with `GetExpireCode`. For the balance I call `GetItem_Stock_Expires_onestock`, or the `_separtedUnits` variant when `Versions.ProgramVersion.units_separated` is on. If the remaining balance is less than the quantity, I show a message naming `cheit.item` and return false. I'm reusing the existing lookups instead of writing a new query so the check matches how balances are computed elsewhere.

There is one subtlety. If a shortage line matches a line already in `Items` for `stockid2`, with the same item code, the same unit when units are separate, and the same expiry, then that stock is probably already covered by the earlier loop or by the quantity being re-saved. Checking it again would reject valid edits, so I skip those lines. A non-expiring line counts as matching an old line whose `expirecode` is 0. Otherwise the expiry dates must be equal, and I need to keep the `&&`/`||` grouping exactly that way.

For the scanner, the `DataReceived` subscription currently sits inside the `IsOpen == false` branch, so a port that is already open never gets the handler. I'll move the subscription out of that branch. I still need to confirm this setup runs only once per form, because a second subscription would process every scan twice. The handler also runs on a serial-port thread, yet it builds up `scan` and calls `bar`, which touches the UI. So I'll read the data on the port thread and hand the append and terminator check to the UI thread with `BeginInvoke`. That also means `scan` is only ever touched from one thread. Because the port outlives the form, `Dispose` has to unsubscribe the handler so the disposed form isn't kept alive or invoked.

To test this: a shortage larger than the current balance must block saving and show the message. A shortage equal to the balance must pass. Editing an existing settlement must not be rejected for lines already present. Expiring and non-expiring items must both be covered, with units separated and with units combined. On the scanner side, a barcode split across several reads must arrive as one `bar` call with the trailing CR/LF stripped, and there must be no cross-thread exception.